The behaviour of clicking Finish on a .dxe file that is already open is not covered by any test. Add coverage that the wizard's settings are saved into that file, fully replacing its old content, that the file is closed, and that the wizard completes.

The Finish path is supposed to write the extraction settings into the .dxe that DataExtractionManager holds open through OpenStream, then close it and mark the wizard complete. None of that is pinned down. The risk is an in-place overwrite that does not truncate: the new settings land at the start of the file and stale bytes remain after them. A plain "file exists" check would never notice that, so the test has to start from a file that is clearly longer than any settings payload.

I add a test in the same style as the others around it. It creates a temp .dxe filled with 100000 'x' characters, sets up a WizardBase and a single FinishPanel, and opens the stream. WhenShown then clicks NavigateFinish and RunWizard runs the wizard. The test asserts that Complete is true and that Stream is null, which shows the file was closed. After the manager is disposed, it checks that the file is now under 100000 bytes and that DxExtractionSettings.FromFile can parse it. The finally block deletes the file.